The BitmapHeader constructor reads its fields through opaque static helpers such as Holder070.uaj and Holder083.ubj. Nothing shows what type or width each call reads, so checking the header against the bitmap layout is guesswork. The parsing should read the same values in the same order, but with each read's type made obvious, to match the other bitmap records being tidied.

Right now BitmapHeader fills HeaderSize, Width, Height, CompressionMethod, ImageSize, the pels-per-meter fields, ColorsUsed and ImportantColors through Holder070.uaj, and ColorPlanes and BitCount through Holder083.ubj. From their use I take uaj to be a 32-bit signed read and ubj a 16-bit read, but the names give no sign of that. Sibling records in this namespace, such as AlphaBlend, BlendFunction and DesignVector, are moving to descriptive EMFReader methods like ReadInt32, ReadUInt32 and ReadByte. I'll use a.ReadInt32 and a.ReadInt16 here for consistency rather than wrapping or renaming the holder classes. Before swapping, I need to confirm that ReadInt16 returns what the ColorPlanes and BitCount properties expect and consumes exactly two bytes, and that ReadInt32 matches uaj's byte order and sign.

The read order and the fallback for ImageSize == 0 stay exactly as they are. The stride formula still uses BitCount and takes the absolute value of Height, so top-down bitmaps still work. A test should feed in a known header, including one with ImageSize zero and negative Height, and check every field plus the reader's final position, which would catch any width mismatch.